The IPC colour-adjust page no longer builds against the shared setup definitions. The menu identifiers, colour-adjust types and SDK-type values it relies on now go by new names, which the video settings view and the NVR colour page already use. This page still refers to the old ones and to a colour-parameter field it never declares. The page should compile again and behave exactly as before. Hue, brightness, contrast, saturation, sharpness, restore-defaults, flip/mirror and power-frequency changes must still reach the device, and the colour sliders must stay hidden on NVR-SDK devices.

This partial ColorAdjust class handles several menu IDs in its device-info switch. The plain colour-adjust menu skips reloading from the device once `_bIsSaveConfigs` is raised. The colour set, flip/mirror set and power-mode set menus each raise that flag and call their handler. The slider drag handler picks which field changed and records it in `_nColorAdjustType`. It skips the call if the value is unchanged, stores the value truncated to an int, and then queues a colour-set task. The reset button uses the "none" adjust type to mean restore defaults, and does nothing if that type is already set.

The break comes from names, not logic. VideoSettingsView now switches on `DeviceSetupMenu.ColorAdjustmentEx`, `ColorAdjustment`, `HDR`, `IRLED` and the like. The NVR colour page uses `ColorAdjustType.Hue`, `Brightness`, `Contrast` and `Saturation`, and DiskManager uses `DevSDKType.P2P`. This file still says `SETUP_VIDEO_COLOR_ADJUST*`, `ADJUST_*` and `NVR_SDK`. It also reads and writes `_objVideoColorParam` without declaring it. The NVR colour page gains the same `VideoColorParam` field, so I declare it here with the same type.

The mapping I use is: plain colour adjust becomes `ColorAdjustment`, colour set becomes `ColorAdjustmentEx`, flip/mirror set becomes `MirrorFlip`, power-mode set becomes `PowerMode`, and the NVR SDK check becomes `DevSDKType.SDK_VER_NVR`. I still need to confirm that last name in the enum itself, because nothing else I've touched uses it. The "none" type becomes `ColorAdjustType.Default`. That one matters most, because the reset button's guard and its request both depend on it. If I mapped it to a real adjust type, every reset press would look like a slider change.

I could add the old names back to the enums as aliases. That would leave two vocabularies, while VideoSettingsView's dispatcher and the NVR page have already moved on. So I rename at the call sites instead. The debug-log call in the slider handler uses `IVYPrefix.Ctrl` and `LogFilter.Common`. I replace those with a 0 prefix and `LogWriteFilter._nDevSetupDebugLog`, which is probably the setup-log filter other pages pass. I should check the `WriteDebugLog` overload to be sure the argument types line up.

Some behaviour must stay exactly as it is. Flip and mirror still queue only when the selection actually changes. The four power-frequency handlers still write 0, 1, 2 or 3 and queue on every click, even for the mode already selected. Hue stays truncated, not rounded. The device-info switch keeps the `_bIsSaveConfigs` skip for the plain menu, and each set menu still raises the flag. I'm only renaming labels here, so none of that control flow changes. Other files in the setup area probably need the same renames, and I'll sweep for leftover old identifiers.

For tests, I want checks on the following:
- Each slider produces its matching adjust type and queues `ColorAdjustmentEx`.
- An unchanged value queues nothing.
- Reset queues once and then stays silent until a slider moves.
- Flip/mirror queue `MirrorFlip` only on a real change.
- Each power option sets its number and queues `PowerMode`.
- A device reporting the NVR SDK type keeps ColorAdjustGrid hidden, and other devices set `_bHasColorAdjustAbility`.